In the C-Moon Inside-Out effect, the local holding the unblockable damage is named in snake_case (`true_dmg`). The rest of the C# code uses camelCase locals, and the same kind of oddly named damage local turns up in Kiss's snap-back. Rename it so the code reads consistently. Behaviour must stay exactly the same.

Right now the Inside-Out handler works out `true_dmg`. It is zero when `Mobius(target)` holds. Otherwise it is the non-negative `SoCfg.CmInsideOut` value scaled by `SoNet.Scale(player)`. It passes that to `SoNet.TrueDamage` only when the value is positive, and it interpolates it into the `SoLog.Once` message. The name breaks the camelCase style used elsewhere. I'm renaming it to `trueDamage` in all three places: the declaration, the guarded `TrueDamage` call, and the log string. A partial rename won't compile, so it has to be all of them.

I'm doing the same pass on Kiss's snap handler, where `true_` becomes `snapDamage`. I'm not changing any logic. The Mobius branch still computes zero and skips damage. `SoInsideOutRpc` and the `RPC_Others` call still go out with the same arguments, so other clients see the same thing. The log keeps its `{trueDamage:0}` interpolation formatting. No new test is needed beyond building. A quick in-game check should confirm the damage number and the log text don't change.